Melting soldiers or items into guild gallons grants guild experience, and the reply updates the player's gallons and the guild's experience. The guild's level is not updated, though, so the client keeps showing the old level until the guild info is reloaded, even when the experience should have raised it. Separately, gallons are not part of the user data sent at login, so after logging in again the client does not know how many gallons are left. Both values should be correct right after melting and right after logging in, so that level-gated guild features and gallon spending match the server.

Right now the coin-make acknowledgement carries `Coin`, `Exp`, `SoldierPK` and `ItemPK`. `CGuildManager` copies `ack.Coin` into `CPlayerManager.PlayerGallon` and `ack.Exp` into `MemGuildInfo.MemExp`, then refreshes the make-gallon window. Nothing touches `MemGuildInfo.MemLevel`, so the client's guild level goes stale whenever melting crosses a level threshold. The login path in `CPlayerManager` copies gold and honor from `UserData` but has no gallon field to read, so the in-memory gallon count after a fresh login does not reflect what the server holds.

The server already computes the level when it adds the experience, so the simplest fix is to send it back. I'll add `Level` as proto member 6 on `C2G_GUILD_COIN_MAKE_ACK` and have the client assign `MemGuildInfo.MemLevel = (short)ack.Level` beside the exp update. The other choice is to have the client work out the level from exp using its own table, but that duplicates the server's rule and can drift from it. Another is to fire a separate guild-info refresh, but that costs an extra round trip and leaves a window where the UI is wrong. For login, I'll add `gallon` as proto member 28 on the user data and copy it into `MemPlayerData.Gallon` next to gold and honor. Appending new member numbers keeps older payloads readable.

The server side still needs a look: the melt handler has to fill in the level after applying exp, and the user data builder has to populate gallons from the stored value. Level arrives as an int and is cast to short to fit `MemLevel`. Real guild levels should fit in a short, but I'll check that the server never sends something out of range.

The tests should pin both paths end to end. On the client, answering the coin-make request with `Level = 7` must leave `MemGuildInfo.MemLevel` at 7, alongside the existing checks on gallons, the removed soldier and the "0/5" label. On the server, the market test melts eleven level-1 soldiers. That yields 11 × `SoldierGallon` coins, and the 110 guild exp should bring the guild to level 12, so I'll assert coin and level together from the same ack.

After good 1 is bought for 100 gallons, good 3 still fails with `GUILD_LEVEL_FAIL` because the market needs level 2. Then a user data request should report 10 gallons left. That proves the value persists and is served at login, not just held in memory by the handler.